Opening a push notification about an approval fetches the approvals through the "WaitAndRetry3TimesExp" policy without saying which cancellation token the fetch gets. It should state that no token applies, so the behaviour is explicit, matches the other strategies, and the call compiles cleanly against the policy API.

The approval strategy calls ExecuteAsync on the "WaitAndRetry3TimesExp" policy with a lambda taking (context, token) and a context from PolicyContextBuilder.GetApprovalsContext. It passes no token, so the token handed to _approvalLogic.Get is left to whatever that overload supplies. It is unclear which overload binds and what it passes, and this probably does not bind cleanly against the Polly overload set. A notification strategy has no page lifetime to tie a token to, unlike the view models, which pass their own CancellationToken. So the honest value is CancellationToken.None, passed as the third argument, with a using for System.Threading. Inventing a token source here would mean choosing when to cancel with nothing to base that choice on.

The same implicit call sits in the news-by-URL strategies for notifications and pulse links, so they get the same fix. Other ExecuteAsync calls with a context and no token still need a look. A test should check that the approval lookup still runs through the retry policy with an uncancelled token. It should also check that ids still match case-insensitively, and that a null list or no match still counts as not found.